The interstitial trigger in InertEnable is hard to follow. The static counter is called intime and the check method is called iv, and neither name says what it does. The names should describe their purpose, with no change in when ads appear.

Right now, OnEnable increments a static counter, intime, that is shared by every instance and never reset. It then either calls iv directly or calls it through Invoke after 0.01f when isdelay is set. iv logs the count and calls ADManager._instance.showInsert() once the count is strictly greater than startAdtime. The logic is fine. The problem is that intime reads like a timestamp and iv says nothing. I'll rename them to enableCount and checkInsert. ADGGType uses the same iv pattern, so its method gets a matching rename to checkGGType.

Because Invoke looks the method up by string, I have to update the string literal together with the method name. A mismatch compiles cleanly and only fails at runtime when the method can't be found. Using nameof would guard against that, but I'm keeping the change to a pure rename. The strict > comparison and the log text stay the same, except that the variable in the log is renamed. A test should confirm that the delayed path still fires and that the ad shows on the enable after the startAdtime-th one.